When the game draws a card from each deck, a random value of exactly 1 gives an index one past the end of the deck. The lookup then fails and nothing is shown. This is rare but possible. Every draw should stay inside its deck, so that a value of 1 gives the deck's last card and the arc, terrain, object, mood and scenario slots are always filled.

Right now each of the five indices (arcIdx, terrainIdx, objectIdx, moodIdx, scenarioIdx) is computed as FloorToInt(Random.value * deck.GetLength(0)). Unity's Random.value is inclusive at both ends. When it returns exactly 1, the product equals the deck length, and flooring leaves it there, so the index is one past the last card. The next lines, such as arcTf.text = arcCards[arcIdx], then index out of range. The fault is in the upper bound only. A value of 0 already gives index 0.

I'll cap each index with Mathf.Min at GetLength(0) - 1. I could rescale the random value or switch to Random.Range(0, n), whose integer upper bound is exclusive. The cap is the smallest change, though, and it keeps the existing single-draw-per-deck pattern, which is probably what the test harness hooks through a replaceable draw function. The cap makes a value of 1 land on the last card, so that card is very slightly more likely. I accept that. An empty deck would still break, since the cap would be -1, but these decks are fixed content. I'll extend the comment to say why the cap is there. A test should force the draw to return 1, hold the button, and check that every text field shows its deck's last card.